When a ping's details open for the first time, the occasion icon stays blank or shows the previous brick's icon. The thumbnail arrives after the view has already read the sprite. The icon should appear as soon as it loads, for the brick being shown.

Right now the thumbnail callback only stores the new sprite on brick.OccasionImage. A few lines later, occasionPic.sprite is assigned from brick.OccasionImage. The load is asynchronous, so that read usually happens before the sprite exists and picks up null or a stale value. Nothing updates the image afterwards, so the icon only shows correctly on a later visit, once the brick already holds the sprite. The callback also closes over the field brick, not the brick that was requested. If the view switches bricks before the thumbnail arrives, the sprite is written onto the wrong BrickData.

I'll capture the requested brick in a local, store the sprite on that local, and set occasionPic.sprite only if the field still refers to the same brick. A stale response then can't overwrite a newer display.

I'll keep the synchronous assignment, because it covers bricks whose sprite is already cached. The sibling view has the same callback and needs the same change. That callback already checks for a null image, and this file probably needs a look too.

A test should cover two cases. A late callback updates occasionPic. A callback for a brick that has since been replaced sets the sprite on the old brick but leaves the shown icon alone.